On the Receive Inventory screen, the rows in the vendor and unit drop-downs show no text, so the person receiving a delivery cannot tell which supplier or unit they are choosing. The rows should show the supplier name and the unit description, and receiving a delivery should still update stock.

The vendor combo box's item template builds a Label and binds its Text to "Supplier1" with source RelativeBindingSource.TemplatedParent. The unit template does the same with "Description". A data template is not a control template, so there is probably no templated parent, and the binding resolves to nothing. Each row then renders empty. The fix is to drop the relative source so the label binds to the row's own BindingContext, which is the supplier or unit item. I prefer that to adding a separate property or converter, because each row's data context is already the item being shown.

The current K2 receiving test never opens either drop-down. It only taps row #6, types into fields 3, 4 and 5, and saves, so it passes even while the rows are blank. I will make it open the vendor drop-down by tapping "Fresh Foods Co" and pick the open list's row with #2, then do the same for "Each" and #3. It should assert that the tap log records "[2] tap: Fresh Foods Co" and "[3] tap: Each", which pins that the choices are identified by their visible text. The existing checks on the received message and the on-hand increase of 20 stay as they are.